In the presenter code that saves a Raven capture exam section, the SaveTime conversion uses the vague locals numdouble and numtime. A reader cannot tell what they hold. They need names that say they are seconds, with behaviour left exactly as it is.

Today the code parses objRavenCaptureView.SaveTime into a TimeSpan and stores ts.TotalSeconds in numdouble. It then turns that number into text, parses the text back with int.Parse into numtime, and passes numtime to objModel.SaveExamSection along with ExamID, SectionID and false. The names say only "number" and "time". They hide that the first is the span's total seconds as a double and the second is the section's duration in whole seconds. I rename them to totalSeconds and sectionSeconds and change their two uses in the same block. Nothing else refers to them, so nothing outside this block needs to change.

I keep this purely a rename. I do not switch to a cast or Convert, even though the comment warns that int.Parse on the text throws for fractional seconds such as "125.5". Changing that conversion alters behaviour and deserves its own fix and its own test. A test should pin down that a SaveTime of "00:02:05" still makes SaveExamSection receive 125. That confirms the rename changes nothing.